On the borrow-detail page, marking goods as received or giving up on photographing them changes every borrow record that has that product, not just the selected borrow order. So publishing the same plan twice and receiving goods on one order wrongly updates the other. Also, a failed detail query fails silently, and clicking give-up with no row selected misbehaves. Both should show a clear message instead.

Right now the receive handler loops over checked rows and calls BDBLL.ProductReceiveMark with only the ProductID. GiveUpPhoto builds a BorrowDetails carrying only ProductID and the reason. The data layer then updates borrow_details filtered by productid alone. The same product can sit on several borrow orders, for example when a plan is published twice, so one click changes every order's rows. The fix is to scope both updates by borrow id too. I change ProductReceiveMark to take borrowId and productId, and GiveUpTakePhoto to also match detail.BorrowID. On this page I pass list[i].BorrowID and set BD.BorrowID from the selected row. I'm not filtering in the UI or looking up rows first, because the SQL WHERE clause is what decides scope.

Button_Click_Fail indexes LSTBRWDetial[dataGrid2.SelectedIndex]. With no selection that index is -1, so I guard for a null list or a negative index, show a prompt and return. The empty catch in the detail query should tell the user it failed. Tests need the new signatures. One test should publish a plan twice, then receive and give up items on the first order, and check that the second order's rows keep their original status and an empty reason.